Loading the contact list is fragile and fails silently. A contact that belongs to no group, or an online contact that is reported more than once, breaks the load. No message is shown when that happens, so the user just sees an incomplete friend list with no explanation. Roster items that arrive on a background thread are not handled on the UI thread. The check for whether the file server is reachable also leaves a connection open every time it runs. Loading should tolerate these cases, and when it does fail, the user should be told why.

Contacts are saved to the local send list only when the item has a name, and each one is filed under `item.GetGroups().Item(0)`. The comment there assumes every item carries at least one group, but nothing enforces that. For an ungrouped contact, `Item(0)` on an empty collection throws. Both roster paths, near 557 and near 662, have this problem. The fix is to check `GetGroups().Count` and fall back to a fresh `agsXMPP.protocol.Base.Group`. The contact is then stored with whatever Id and Name an empty group carries, probably empty. I prefer this to skipping the contact, because the user still expects to message that person. I also need to correct the comment so it stops promising a group.

The online check in the same two places counts `OnLine` values above 0 and below 7 as online, then calls `FormAccess.onLineUser.Add(item.UserName, item)`. If the same user arrives twice, that `Add` throws on the duplicate key. This can probably happen when the roster is pushed again or a presence update repeats the user. I guard it with `ContainsKey` so the entry already present stays in place. Overwriting the entry would also work, but keeping the existing one is the smaller change in behaviour, and the comment should say so. The bounds stay the same: "3" counts as online, "0" and "7" do not.

Loading failures currently disappear into a bare `catch`. A pending OpenUserName window still opens after it, but the user never learns that loading went wrong. I will catch the exception and show `ex.Message` in a `MessageBox`. That matches the startup path elsewhere, which now reports "程序出错！" with the message. The file-server probe creates a `TcpClient`, connects it, and never closes it, so every probe leaks a socket. Wrapping it in `using` closes it once the connect succeeds. The `tag = false` and `OpenContent()` that follow are unaffected.

The roster-item branch that probably runs off the UI thread calls the delegate's own `BeginInvoke`, with `cancelBackRosterItem` as the callback. That only moves `XmppCon_OnRosterItem` onto a thread-pool thread, which is still not the UI thread. The handler touches controls and shared lists, so it has to run on the UI thread. Delegate `BeginInvoke` is also not supported on every runtime. Calling the form's `base.BeginInvoke` with `sender` and `item` marshals the call properly. After this, I need to check whether `cancelBackRosterItem` still has any callers, or whether it can go.

Tests should cover four things. A roster item with a name, no groups and an online value of 1 to 6 must load without throwing. The same online user delivered twice must leave exactly one entry in `onLineUser`. A forced load failure must raise a dialog carrying the exception text. And a roster item raised from a worker thread must end up being processed on the form's UI thread.